Some of the chip elements' edge-detection and pin-reading logic is written in roundabout boolean forms, such as ternaries that return false and comparisons against false. This makes the clock-edge conditions of the decade counter hard to read and review. It should read plainly, with unchanged counting behaviour.

In the decade counter's step, cp0e is computed as `lcp0 ? false : cp0`. That is true only when the previous CP0 level was low and the current one is high, which is a rising edge. The advance condition tests `cp1e != false`, which is just cp1e. Both work, but they hide what the comment next to them describes. I'll rewrite cp0e as `!lcp0 && cp0` so it has the same shape as cp1e (`lcp1 && !cp1`). I'll reduce the condition to `(cp0 && cp1e) || (cp0e && !cp1)`. The truth tables are identical, so MR handling, storing the previous levels, and the wrap from 9 to 0 stay as they are.

The same idioms appear elsewhere, so I'll clean them up the same way. That covers the `_lastCp`/`_lastShcp`/`_lastStcp` edge flags, the `x2 == false` expander check, and the inverted ternaries in Read4BitBinary. A test should hold the count sequence fixed under both clocking modes. It should also check that a clock already high when MR drops does not count.